Looking up a scene object by name (with an optional "#n" index) only finds objects that are active. Anything switched off, or sitting under a switched-off parent, can't be referred to at all. Lookups should reach every object in the hierarchy so hidden objects can still be addressed.

Find walks each root from EngineLoop.Roots() with the recursive Active iterator. That iterator stops as soon as it meets a GameObject whose activeSelf is false, so it drops the whole subtree below it. It then matches either the plain name or name + "(Clone)" and takes the n-th hit from the "#n" suffix. A disabled panel, or any child of one, is never counted and cannot be found. I'd rather not keep a hand-written recursive iterator with its own filter. I'll collect each root's transforms through GetComponentsInChildren<Transform>() and map them to their gameObject. That uses the engine's own depth-first traversal and removes the Active helper, which nothing else should need.

I still need to check how this engine's GetComponentsInChildren treats inactive objects by default, because the whole point depends on it including them. The order of results also matters: "#n" indexes into it, so existing names with indices must still resolve to the same objects whenever no inactive objects sit in between. A test should find an object nested under an inactive parent. It should also confirm that "#1" picks the second match, and that a "(Clone)" suffix still matches.